The simulation commands (start PLC simulation, stop PLC simulation, simulation settings) set their menu placement through a positional boolean constructor, which hides what "true" means. Placement should be stated explicitly as main-menu placement, matching a clearer, named placement model that other command executers can use too.

Right now each of the three simulation command descriptors in this executer sets UiPlacement to new VPUiPlacement(true). From the call alone, a reader can't tell which placement the boolean turns on. The intent is main-menu placement. The placement type is probably being reworked across the project into a command-specific type with named properties, and this file has to follow along. I'll replace each construction with VPCommandUiPlacement using an object initializer that sets IsMainMenu to true. Named properties extend better than stacking more positional booleans onto a constructor, and an initializer leaves other placement flags at their defaults without naming them. Title, BusinessObject and CommandExecuter stay the same.

I still need to check that the new type's defaults give the same placement the old true argument did, for example that nothing like a context-menu or toolbar flag is on by default. I also need to check whether the UiPlacement property's declared type changes elsewhere, and update every other executer that builds a VPUiPlacement. A test should confirm all three simulation commands report main-menu placement, and only that.